The EKG scene test repeats a hand-rolled setup: it resets the demo, starts the EKG scene and steps one frame by hand. This should use the shared one-call way of starting a scene that other tests use, so the test stays short and matches the rest of the suite. The test should still check beat-time parsing under the de-DE culture, where a comma is the decimal separator.

Today EKGPulsesPunchOnTheBeatsAndTheCameraRidesOneIntoCity calls Demo.Fresh(), sets CultureInfo.CurrentCulture to de-DE, then calls Scenes.Start("EKG") and Host.Step(Demo.Frame) before Demo.Run(3). That is the same reset, start and first step that Demo.Start("EKG") probably wraps, so I plan to use that helper. The catch is ordering. The culture is set before the scene starts, which I assume is where the beat times are read. If Demo.Start runs EKG's Start before the culture is switched, the de-DE setting could come too late to affect parsing. I want to check whether the beat times are read in EKG's Start or later, during frames, and whether Demo.Start steps a frame.

My reading is that they are read from EKG's Start on, so I will reword the comment to say that and keep the culture switch before Demo.Run(3). The assertions stay as they are: 2 to 4 pulses, and each pulse renderer's material colour equals currentEKGColor. If the timing assumption is wrong, the test would stop covering the comma-decimal case, so I want to confirm that the beat times are still parsed while the de-DE culture is set.